The public method `CheckAndRepareDocumentNumberAndNumericalSerie` has a misspelling in its name ("Repare" instead of "Repair"). It should be spelled correctly so callers find it under a readable, searchable name and the typo stops spreading into new code.

The method is public and generic over `TNumericalSeries`. Before an insert it checks the numerical series for the document and repairs its number; the counter only moves up after the insert succeeds. Inside this file it is called from the insert path with `nsCashRegisterGuid`. The only thing wrong is the spelling of "Repare". I want a plain rename to `CheckAndRepairDocumentNumberAndNumericalSerie` that leaves the signature, constraints and body untouched. I'm leaving "Serie" alone because the rest of the naming probably uses it and changing it widens the scope.

Since the method is public, other callers, interfaces, overrides or reflection-based references may use the old name. Those still need a look across the project, and any found must be renamed at the same time. I'm not adding an obsolete forwarding alias unless outside consumers actually depend on the old name. A test only needs to confirm the build compiles and the insert path still checks numbering before insert.